When the configuration editor's attribute grid is rebuilt, leftover TextBox editors stay on the grid and in the editor's tracking list, so stale boxes linger after a reload. Also, errors during setup vanish silently. The grid should be rebuilt cleanly, and failures should be reported to the user.

When the editor resets, it clears _clbAttrList, _rbtnlAttrList and _attrColumnInfo. It then walks dgvCfgEditor.Controls and removes only ColorCodedCheckedListBox and RadioButtonList instances. TextBox editors are also hosted on the grid and tracked in _tbList, but neither is cleaned up. Each rebuild therefore leaves the old text boxes on the grid and in the list, beside the new ones. My fix is to clear _tbList alongside the other lists and to add TextBox to the type test for removal. I match the exact type, as the existing checks do. A derived-type match would catch more, but it could also strip the grid's own editing controls, and those probably still need a look.

Two catch blocks call ex.ToString() and throw the result away, which hides every failure. I replace them with Global.ShowError(ex), which other parts of the project already use. A test should reload the configuration twice and confirm that no TextBox remains from the first load.